When the intro screen can't reach the update server, or gets back something that isn't a number, the version check throws a FormatException. The new-game notification check has the same problem. A failed check should quietly count as "no update available" instead of erroring.

Both checks on the intro screen call int.Parse on whatever text the web request returns. That is availableGameVersion.text for the version check and newGameData.text for the new-game notification number. With no server, or with an error page or empty body, Parse throws. The version comparison never runs, and the test only sees a FormatException in the log. A try/catch around each call would work, but int.TryParse says the same thing with less noise. I can fold it into the condition, so a bad response falls through to the same branch as "available is not greater than installed". Empty strings, whitespace and HTML are all covered.

For the notification coroutine, a failed TryParse should simply yield break. The later Debug.Log still parses newGameData.text, but it runs only after TryParse has succeeded, so it can no longer throw. The intro test should stop expecting FormatException. Instead it should expect "You have the current version" in the log when no server is present.